When a student's lesson pool for an exam is changed, the old grade details are deleted for the logged-in user's current term, not for the term picked on the page. If someone edits an exam for another term, the wrong term's grade details are removed and stale ones stay behind. The deletion should follow the term selected on the screen.

In the branch where a student's previously chosen lesson pool (OncekiDersHavuzuID) differs from the pool now selected for the exam, the code calls OgrenciDonemNotDetayDAL().Delete with the exam ID, the old pool ID, the exam type cast from ddlSinavTuru, and base.CurrentUser.Donem. The exam type already comes from the form. The term, though, comes from the user's session. So whenever ddlDonem is set to a different term than the user's default, the delete hits the wrong term's rows.

The fix is to pass (Donemler)ddlDonem.SelectedValueInt32, matching how the exam type is read. I still need to check that ddlDonem holds Donemler values and is always bound and selected by the time this save runs. If it can be empty, the cast could produce an invalid term. A test should save a pool change with ddlDonem set to a term other than the user's own. It should confirm that only that term's note details for the old pool are deleted and other terms are left alone.